Dialog and shop text in some languages shows garbled characters. Right now the Arial fallback font only kicks in for Thai and Indonesian, or for other language pairs on other screens. Chinese and Taiwanese players should get Arial on the gohan item dialog and on the other dialogs and screens, so their text renders correctly.

In DialogUiItemGohan, the Arial switch is gated on Localize.Language matching Localize.LanguageIndex.INDONESIA or THAILAND. Elsewhere the same gate is written against different identifiers: LocalizeJapanese/LocalizeChinese in some dialogs and Language.VI/HI in the ticket shop. So which languages get Arial depends on the screen. The languages that actually need it are Chinese and Taiwanese. I'll express the check as casts of Localize.LanguageType.Cn and Localize.LanguageType.Tw to int, compared with Localize.Language. I'll also rewrite the Japanese comment so it names 中国語・台湾語.

I'm keeping the existing per-component pattern of setting the font on the named child text objects, so nothing else in these dialogs changes. The same condition has to go into DialogTutorial, DialogUiItemPull, DialogUiItem, DialogUiLibraryCat, the ticket buy error/finish dialogs, UiShopTicket and the UiItem button lists. Whether the older enums are still used anywhere else needs a look. A test should confirm that with Cn or Tw set, the TextName label uses Localize.FontArial, and that other languages keep the default font.